Many lab-object scripts check `Lab3D.mouseState == 1` to tell whether the user is holding the mouse down while dragging. That bare number hides what the state means, and it breaks silently if the encoding changes. The checks should compare against a named mouse-down state, so the drag-suppression logic reads clearly and stays correct.

In this test-tube-cover script, two places gate on the object being on the `LabTypesWWW.LAYER_SCENE_PLB` layer while `Lab3D.mouseState == 1`. One pauses physics: gravity goes off and velocity is zeroed so the piece follows the pointer. The other makes `UpdateTransFormForLink` return early so links don't fight the drag. Apart from the comments, the literal 1 is the only hint that it means "mouse held down". Other scripts such as `_TieSiA_S`, `chm_chu_HuoChai` and `chm_gao_048_ZheZhi` repeat the same comparison.

I'll compare against `MouseState.MouseDown` instead of the integer, and do the same in every script that makes this check. The layer conditions and the bodies of both branches stay as they are. I still need to check the type of `Lab3D.mouseState`. If it becomes an enum, every remaining `== 1` comparison elsewhere in the project must change too, or it won't compile. I also need to confirm that `MouseDown` corresponds to the old value 1. A test should confirm that dragging on the relevant layer still skips link updates and pauses physics, and that releasing the mouse resumes both.